The transport backend's method that feeds a round's loss evidence to the FEC controller returns the controller's full decision, although all that matters is that later sends pick up the new scale. Make it simply record the scale and return nothing, keeping the backend's surface minimal.

Right now ObserveFec passes the evidence, _udpSettings, FecCeiling and the current EffectiveFecScale to _fecController.Observe, stores decision.Scale in _adaptiveFecScale, and then returns the whole FecDecision. The summary only promises that later sends use the scale the controller decides, so the return value adds surface that, as far as I can tell, nothing needs. I'll make the method void and have it assign Observe(...).Scale directly as an expression body. Arguments and the stored field stay exactly as they are, so behaviour for later sends doesn't change.

I considered keeping the return value "just in case", but it leaks controller internals through the backend. Callers that currently use the returned decision, probably in the layer above or in tests, will no longer compile and need a look. If anything there logs or inspects the decision, it should get that from the controller instead. A test should still confirm that after ObserveFec the effective scale used by sends equals the controller's chosen scale.